In HitScript, the cached reference to the weapon component on targetScript is a private field called weaponHit. The name reads as though it holds a hit or a hit result, not the weapon itself. That is misleading next to the methods that use it, such as HitDamagePart1 through 3, HitSound, JumpTread and the hit-effect call, and next to the comment explaining the null fallback. Please give the field a plain name that says it holds the weapon, so the class is easier to read and maintain. Behaviour must stay exactly the same.

HitScript keeps a private BaseWeaponScript field, currently weaponHit. It is filled once by calling targetScript.GetComponent<BaseWeaponScript>() inside its own try/catch, so a missing targetScript leaves it null. Every hit-related call is forwarded through it: HitEffect with hitModeID and the option object, HitSound, JumpTread, and the three damage parts. The "Hit" suffix suggests the field holds something produced by a hit. In fact it is just the weapon, and in expressions like weaponHit.HitDamagePart1 the word "hit" appears twice. I want to rename it to weapon.

This is a pure rename. The field is private and not marked [SerializeField], unlike attackTarget nearby. So the rename should not touch serialized data in scenes or prefabs, though I'd confirm nothing else gets at it through reflection. Every use inside the class has to change together: the assignment, the HitEffect and HitSound calls in their try blocks, the unguarded JumpTread call, and the HitDamagePart1 return. HitDamagePart2 and HitDamagePart3 also need updating, both their null checks and their returns. The comment saying a missing targetScript leaves the field null names the field, so it should use the new name too, otherwise it will go stale. The other comments describe behaviour, not the name, and can stay as they are.

Nothing about null handling changes. JumpTread still calls through without a guard and will still throw if the weapon is missing. Parts 2 and 3 still return 0. Part 1 still falls back through its catch. No separate test is needed beyond the build compiling. Existing hit behaviour should still match: part 1 truncating the magnified damage, and parts 2 and 3 returning 0 without a weapon.